The platform's geometry-merging code no longer builds against the current rendering and property libraries. Its calls use argument names and an object-type enum that those APIs no longer accept, and sibling platform files have the same kind of mismatch. Please bring this merging path in line with the APIs as they now stand, keeping its behaviour: failed merges still clear the platform's mesh state, and successful ones keep per-plunger offsets. The merge routine should also be callable from elsewhere in the assembly, so it can be tested and driven directly, not only through the platform's own flow.

UniteGeometryAsync has two branches. The first builds one united mesh from the plunger items. It creates an empty mesh handle, publishes it on MeshHandle and records each plunger's StartingIndex as the vertex offset into the shared list. It then builds UnitedMesh and UnitedMeshBackup from the same scaled lists and sets MeshHandleMapEx and MeshIndicesMapEx. The other branch unites each plunger on its own, moves handles across to the platform or sums them into a new mesh, and releases the plunger and item handles. Both branches rely heavily on property Set and SetAsync calls that pass finishCycle, manualStall and reloadSceneIfNotFinished by name, on CreateObjectAsync(ObjectType.MESH), and on named attributes and attributesPressing arguments to CreateAndSetRendererAsync.

The problem is that these call shapes no longer match the libraries. The companion changes in the other platform files show the same drift: broadcast and notify become callCallback, the HasHolesAsync extension calls become VisLib.Core.Tools.HasHolesAsync, and named arguments such as defaultValue and doFloodFill are dropped. So I treat this as a compile fix rather than a change in logic. Every named-argument triple goes. The mesh type comes from eDentalObject.MESH. The renderer helper receives the attribute arrays by position. The t4aPlate named argument on CreateObjectAsync stays, because it still applies.

I could keep the old flags by passing them positionally. Another file already calls SetAsync(eDentalObject.Null, false, false), which suggests SetAsync still takes positional booleans. But I can't be sure the order or meaning matches the old finishCycle and manualStall, and guessing positions quietly is worse than falling back to the defaults. I still need to check what those defaults do about scene reloads and cycle completion. The old calls were not uniform. The handover loop in the second branch cleared the plunger properties with manualStall false, and everywhere else used true. After this change all of them go through the same default path. If the defaults trigger a scene reload per Set, the many clears in the finally block might cause extra redraws, and that is worth looking into.

The failure semantics must not move. The withErrors cleanup in the finally block still nulls UnitedMesh, UnitedMeshBackup, MeshHandle, both maps, the cached _indicesMeshMap and AvoidVerticesEx. In the first branch, plunger handles are released on every exit, but StartingIndex is cleared only on failure. Early returns after a null handle from CreateObjectAsync still return counter unchanged. I leave all of that in place and touch only the call shapes.

Widening UniteGeometryAsync from private to internal lets other code in the assembly, and probably a test project that can see internals, call the merge directly. Nothing about its contract changes, but it becomes something outside callers depend on, so the summary comment about returning counter unchanged and clearing state on failure needs to stay accurate.

A test should pin down three things. On success in the item branch, each plunger's StartingIndex equals the vertex count before it was unpacked, and MeshHandleMapEx and MeshIndicesMapEx are populated. When mesh creation returns a null handle, the method returns the input counter and leaves MeshHandle, UnitedMesh, the maps and the StartingIndex values cleared. In the plunger branch, after the merge the plungers' MeshHandle, UnitedMesh, UnitedMeshBackup and SummatedMeshBackup are all empty. Those checks guard against the argument cleanup having changed which properties end up set.